The offline till tests each build the same environment by hand. That means the unreachable server, the global and ticket options, the encrypted seller and till-option files under Data, the seller manager, the data manager and a one-article backup. Three test files now carry nearly identical copies, including two versions of the backup that differ only in stock, and the private reflection helpers are duplicated as well. The copies already differ in small ways. I want one shared setup that every test uses, with the stock level adjustable, so new tests stay short and the setups cannot diverge.

This test class's constructor sets MyPoste and gAdminOptMgr and then wires the rest of the offline till inline. It points gDBConfigMgr at a server that times out after one second, creates a new TransactionMgr, resets gGlobalOptions and gTicketOptMgr, and writes empty encrypted DSVendeursCaisse and DSCaisseOptions datasets into Data. It then creates cVendeurMgr and cCaisseDataMgr(1), installs a private OneArticleBackup (article 123, pv 10, pvs 8, pa 4, qte 5, VAT 20) and a base recap. TillDayTests repeats almost all of this. The out-of-stock test repeats it again with an OutOfStockBackup that differs only by qte 0. The private Call helper is also copied. TillDayTests' Call only finds instance members, while the one here also accepts a Type and static members.

I plan to move the wiring into a Friend module, OfflineTill, in a file of its own. It gets a Prepare method that takes an optional backup and falls back to the one-article backup. The backup takes an optional stock level that defaults to 5, so the out-of-stock case becomes OneArticleBackup(0) and needs no separate class. Call and Grid move into the module too, in the broader form that handles both a Type and an instance. I prefer a module over a shared base class or fixture because TillDayTests already implements IDisposable and sets its own poste and admin-option manager first. A plain call keeps each class's own order of steps clear.

Each caller has to change. This constructor keeps setting MyPoste and gAdminOptMgr and then calls Prepare. TillDayTests keeps its cPoste, cCaisseAdminOptMgr and journal cleanup and calls Prepare in the middle. The out-of-stock test passes the zero-stock backup. dataDir moves to the module, so the local copies go away.

There are two edge cases I want to check. TillDayTests' backup never set pvs, and the shared one sets it to 8. That is probably harmless, but its assertions need a look. In TillDayTests the admin-option manager is now created before the server string and TransactionMgr are set, and I should confirm that its constructor does not depend on them. No new test is needed. The existing ones must still pass unchanged: adding article 123 to the grid, the out-of-stock refusal with and without AutorisationStocks0, and the journal procedures of a till day.